The patient app test fixture re-enters the seed patient's personal details through the "My Details" form on every run before the Home tiles become usable. Signing in now downloads the patient's history, and that history includes their profile. So the fixture should just sign in and wait for Home. That makes setup shorter and less fragile.

Today `PatientAppFixture.InitializeAsync` signs in as patient@clinic.test. It waits up to 120 for "My Details", opens that form and fills in title, ID type and number, date of birth, age, language, gender, nationality, race and cell number. It saves, then waits for "Add Profile". That whole detour only existed because the Home tiles needed a profile and nothing else supplied one. Now the sign-in's history download brings the profile along, so the form-filling is redundant. It also duplicates seed data, which can drift.

I'll drop the My Details steps and wait directly for "Add Profile" after tapping Login. I'll keep the 120 timeout on that single wait, since it now covers both sign-in and the history download. The class comment should say where the profile comes from. One thing to check is whether the seed data actually carries a profile for this patient. If it doesn't, the Until times out, and that failure is the check I want. The tests that use the Home tiles exercise this path without extra changes.